In the Slot122 progressive feature, stopping the sound and animation of a symbol fails when that symbol has already been swapped for its empty variant. Its sound keeps playing, or the animation stop goes to the wrong reel engine. Stopping should work whether the symbol is in its progress form or its empty form.

Right now the callback reads the entity's drawable index, takes `iconId`, and asks `GetEngineIndex(iconId)` for the engine. It then calls `GetIconSound(iconId)?.Stop()` and `StopAnimation` on that engine. Those steps assume `iconId` is still one of the progress icons. If the symbol has already been replaced by its empty counterpart, `iconId` is an empty-icon id. Then `GetEngineIndex` probably resolves to the wrong engine, or to one where the id means nothing, and the sound that is actually playing, which is keyed by the progress icon, is never stopped.

I'll check whether `_progressIcons[engineId]` contains the id. If it doesn't, I'll search `_emptyIcons` for it and map it back through the parallel `_progressIcons` list at the same index, taking both engine and icon from there. I'm doing the reverse mapping locally rather than changing `GetEngineIndex`, because that method has other callers. I bounds-check both `e` and `emptyIndex` against `_progressIcons`, since the two lists might not line up. If nothing matches, the current behaviour stays. A test should swap a symbol to its empty variant, trigger the stop, and assert that the progress icon's sound and animation stop on the correct engine.